The JSON-wrapper model classes compare their stored JSON text to the other object's ToJson output while ignoring letter case, but GetHashCode hashes that text case-sensitively. Two wrappers can therefore be equal and still have different hash codes, which breaks dictionaries and sets. Equality should agree with hashing.

Each wrapper's Equals compares the wrapped _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, so JSON that differs only in letter case counts as equal. Case is ignored everywhere, including inside values. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive, so the Equals/GetHashCode contract is broken. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase instead. But treating values that differ only in case as equal is wrong for data anyway, so I am switching Equals to StringComparison.Ordinal. That is exact text equality and matches the existing hash.

The same pattern repeats across many model classes, including CurrencyConfig, AuthSourcetype, SubMeterings and SubMeteringBill. I'll apply the change in each one and drop the comments about the case mismatch. The notes that remain still hold: whitespace and key order still make otherwise equal JSON unequal, and a null wrapped string still throws in GetHashCode. Tests should check three things. JSON differing only in case is now unequal. Identical text is equal and hashes the same. A null input still returns false.